The tab-changed event arguments expose the same two tabs under many names: Tab, TabItem, NewSelectedTabItem, an oddly named member, and OldSelectedTabItem, all beside RightTab and LeftTab. Handlers use whichever they like, which makes them hard to read. Each tab should have one name that every handler uses.

TabChangedEventArgs already carries RightTab, the newly selected tab, and LeftTab, the one left behind. Every other name is just an alias for one of those two, and one alias has an unclear, unreadable name. I want to drop the aliases and move each handler onto RightTab and LeftTab. Keeping a single pair of names is better than choosing one of the aliases, because those two are the real fields. In this handler, toolbarTabStrip_SelectAnotherItemByClosed reads NewSelectedTabItem and OldSelectedTabItem. They become ev?.RightTab and ev?.LeftTab. The null-conditional chain and the "as InstrumentList" casts stay exactly as they are, so a null event, a missing tab or a tag of another type still gives null, as before.

Removing the aliases breaks every caller that still uses them. The positions, IPO calendar, portfolio and option-tab handlers need the same switch, and probably other handlers elsewhere do too, so a build is the real check. A test should check two things. When a tab is closed and another is selected, the new and old instrument lists must come from the right tabs and must not be swapped. A null ev must not throw.